In the observation list, when two or more rows are selected and the user right-clicks one of the selected rows, the multi-selection is lost. The context menu then acts on only the clicked observation, not on all the selected ones. A right click on a row that is already selected should keep the whole selection, so that menu commands apply to every selected observation.

The list page (ctlListe) shows observations in a grid. Its TableControl is used as a DataGridView, and ctlListe reports the current selection through SelectedListItems_List. A right-button mouse-down on a row that is already part of a multi-selection probably goes through the same path as a left click: the grid, or a handler in ctlListe, makes the row under the cursor the only selected row. The menu then opens with just that one observation. The likely fix is in the mouse-down handling. If the button is Right and the hit row is already selected, leave the selection as it is. If the right click lands on an unselected row, it should probably still select that row alone, as a normal context-menu convention. I still need to check where that reselection happens before choosing between overriding OnMouseDown and cancelling in a MouseDown handler.

For the test, I open the list with the existing OpenListe helper, which gives back the selected keys. I find the grid, take the highest-index selected row, and get the rectangle of its first visible cell. Then I call the protected OnMouseDown through reflection with a right-button event a few pixels inside that cell. The test should confirm that SelectedListItems_List still matches the original selection, compared without regard to order.